When a video upload fails, nothing on the main page tells the user, so the failure goes unnoticed unless they go looking for the upload status page themselves. The main page should visibly report a failed upload, and tapping that notice should take the user to the upload status page, where they can retry.

The main page constructor wires up bindings for the home progress indicator and sets refresh actions on the network-failure controls. Nothing on the page reflects upload state. The failed-upload state probably lives in syterex.Models.VideoDataManager.Instance, a singleton. The simplest route is to set the banner's DataContext to that instance. The banner's visibility and text can then bind in XAML to whatever failure property the manager exposes. That property still needs a check for change notifications, so the banner appears and disappears live. Doing it this way avoids polling, and avoids mirroring the state into the page view model.

Tapping the banner navigates with NavigationService to VineConstants.URL_UPLOAD_STATUS_PAGE as a relative Uri. I need to confirm that constant exists. The banner element itself and the Tap hook are declared in the XAML. The end-to-end test should start a phone session on the default page, not directly on the upload status page. It should wait for UploadFailedBanner to read "upload failed", tap it, see JobStatus "Upload failed", and then retry successfully.